Guardia's detection and patrol code is noisier than the rest of the class. It compares a bool against true and qualifies field access with `this.` in the waypoint-advance blocks. I want it tidied to idiomatic C# so it reads consistently. Behaviour must not change.

In Guardia, the chase branch guards its one-shot triggers with `_playerDetectado != true`. The waypoint logic appears twice: once after setting the "idle" trigger, and once after the distance check of `<= 0.1f` against `_waypointsPatrullaje[_indexDestino]`. Both copies increment `_indexDestino` and wrap it to 0 when it reaches `_waypointsPatrullaje.Length`, and both write every access as `this._indexDestino` and `this._waypointsPatrullaje`. Nearby code already uses bare underscore-prefixed fields like `_navMeshAgent` and `_player`, so the `this.` qualifier is just inconsistent noise. For a non-nullable bool, `!= true` is the same as `!`.

I'm only making purely syntactic edits: I swap the comparison for `!_playerDetectado` and drop `this.` in both waypoint blocks. Pulling the duplicated increment-and-wrap into a shared helper is tempting. I'm leaving that out so this stays a zero-risk readability pass. Nothing else needs to change. A test, or a quick check in the editor, should confirm three things: the triggers still fire only on the first detected frame, the index still wraps to 0 at the array length, and the guard still patrols in the same order.